Saving the same receiving note twice in quick succession goes through twice. The 3-second duplicate-save guard ("3s内不能重复保存") is supposed to refuse a repeat save of the same sheet, but once the first save finishes the second is accepted at once. The same applies to requests and receiving returns.

Today each save (receiving note, request, receiving return) takes a per-sheet lockObj with Monitor.Enter. It refuses if ExpireDate is still in the future, and otherwise sets ExpireDate to now plus 3 seconds. The finally block then sets ExpireDate back to null. That clears the window as soon as a save completes, so a resubmit right afterwards passes the check. The guard never refuses any call, because the Monitor already serialises truly concurrent ones and each sees ExpireDate already cleared. The fix is to stop clearing ExpireDate in finally and let the 3 seconds expire on their own. The check then refuses any repeat within the window, whether the first save succeeded or threw.

Keeping ExpireDate set makes the early-return refusal path a real path. That branch returns while still holding the monitor, so it needs a Monitor.Exit before returning in all three methods. Otherwise the next caller would block.

A test should save the same sheet twice back to back and assert that the second result's Message is "3s内不能重复保存". It should use a fresh sheet number so the lock state left by other tests cannot interfere.